The GetHashCode overrides in the Murmur data classes cast every GetHashCode() result to int even though that method already returns int. The casts do nothing and clutter the code, and they may draw redundant-cast warnings. Clean them up across these types while keeping hash values and equality behavior exactly as they are.

Each GetHashCode here starts h_ at 0 and folds in each field as 5 * h_ plus that field's hash. Reference fields are skipped when null, and arrays are hashed through StructuralEqualityComparer. Every term is wrapped in an (int) cast. Object.GetHashCode and IEqualityComparer.GetHashCode both return int, so the cast changes nothing. It is noise, and a redundant-cast diagnostic would likely flag it. I only drop the casts. I keep the same field order, multiplier, null checks and structural hashing for add, remove and members, because any change to those would change hash values. Dictionaries keyed on these objects do not care about exact numbers, but there is no reason to change them in a cleanup.

The sibling types with the same generated pattern need the same treatment: the one with sessions, channels and trees, the channel-like one and the user-state one. Whatever produces these classes probably still emits the cast and needs a look, or the clutter will come back. A test should confirm that the hash for a fixed instance is the same before and after, including with null name and null arrays.